The decimal input error messages in the issue add/edit field view model still refer to the enum members ErrorReason.MinValueLimit and MaxValueLimit. Those members are being renamed to MinLimit and MaxLimit. The min and max error messages should keep working under the new names so the project builds.

Right now the switch over ErrorReason maps SystemLimit to the system-limit string. It maps MinValueLimit and MaxValueLimit to formatted messages that insert _decimalResultExpressionEvaluator.MinValue and MaxValue. The ErrorReason members are probably being renamed to MinLimit and MaxLimit somewhere else in the project. If so, these case labels no longer compile. I only need to change the case labels. The resource strings, the string.Format calls and the values from the evaluator stay exactly as they are. I'm not adding compatibility aliases on the enum, since a clean rename keeps one name per meaning.

I still need to search the solution for any other uses of the old member names, in other view models, in the evaluator itself and in tests, and update them the same way. A test should check that a min-limit error produces the min-limit message with the evaluator's MinValue in it, and that a max-limit error produces the max-limit message with MaxValue.